On Mono, after the user goes back to the model gallery and then picks a model again, the download table comes back with the wrong height. It no longer ends just above the bottom toolbar as it does on first display. It should fit the window again every time it reappears.

The table is hidden while the model gallery covers it. Under Mono a hidden control is not laid out, so any window size change made while the gallery is up never reaches the table. When the table is shown again it keeps its stale height and no longer meets the toolbar. The constructor already wires SizeChanged, GotFocus and LostFocus on the table, but nothing reacts when it becomes visible.

I will handle VisibleChanged. Only when the table turns visible, I set its Height so that its bottom lands just above btnBackPanel, computed as btnBackPanel.Top + 1 - table.Top. This recomputes the designed bottom edge directly, which is simpler than trying to force Mono's layout engine to run on a hidden control. The hide transition is left alone. Setting Height will probably raise SizeChanged, so table_SizeChanged still needs a look to confirm it copes with that.

A test should cover the full round trip: choose a model, return to the gallery, choose again, wait for the rows, then check that the table works, including searching.